A replay of an already-won race that finishes only in the second-tier time overwrites the saved first place with second place. A better result should never be lost to a worse replay. The test helpers also need a way to start a run on the saved prefs instead of as a first launch.

The test helper Fresh always calls Scene.Start() with no argument, so every run it sets up is a first launch. That is fine for a single race, but it cannot show what happens when a player replays a level they already won. In GAME_MANAGER, each finish branch writes place 2 (PLACE_RACE, DRIFT_PLACE, RALLY_PLACE_RACE, PLACE, DRAG_PLACE) whenever PARKOVKA_MESTO_ID != 2. So a slower finish on a level whose PARKOVKA_MESTO_ID is 1 downgrades a saved first place. I am making the same fix in all five modes: the write happens only when the ID is neither 2 nor 1.

To pin this down, Fresh gets a firstLaunch parameter that defaults to true and is passed through to Scene.Start, so existing callers keep their behaviour. The race test runs once as a first launch with gold 0 and then replays with gold -10 and firstLaunch false. It asserts that PARKOVKA_2_ST is active and that PLACE_RACE1 is still 1.